The level tests build their game server from only the few table rows each test writes by hand, so every other table the server reads is missing or left over from whatever ran before, unlike a real game start. Each test should begin from the full set of tables the game ships with, and then have its own rows (player info, products, levels, monsters, monster attacks) take effect on top of that, so a test only states what it cares about and still sees a complete data set.

Today `Managers()` clears PlayerPrefs, writes the role's `PlayerInfo` row and two `kbProductInfo` rows, and starts a `GameServer` on a free loopback port. Tests that need more data, such as the level-finish test with its `instance_level` row or the monster test with `monstorInfo` and `monstorAttackInfo`, call `Table` themselves before calling `Managers()`. Nothing loads the shipped tables, so anything a test does not write is simply absent.

I want `Managers()` to install the shipped tables first, probably through `StartGame.Install(Shipped(""))`, which I believe the game's start-up path already uses; I still need to confirm it writes the same storage `Table` does. The catch is ordering. Because `Managers()` begins with `PlayerPrefs.DeleteAll()`, rows a test writes before the call would be wiped, and a shipped install could also overwrite them. So every row a test supplies has to go in after the install. Rather than making each test call `Table` after `Managers()`, which would work but is easy to get backwards, I let `Managers` take its extra tables as `(name, row)` pairs and write them right after its own `PlayerInfo` and `kbProductInfo` rows. Test rows then always come last and win, and the call site shows the data the test depends on.

The two tests that call `Table` before `Managers()` move their rows into the call; the monster test passes both of its tables. A test that needs no extra data keeps calling `Managers()` with nothing. These tests should still pass: the level-finish save and its reply clearing the mask, and the monster leaving born and its hit of 20 costing the player hp. They should now run against the shipped data with only the named rows changed.